When the tool is run without the /i version argument, it should stop before touching anything, so an existing output file stays exactly as it was. Today a run missing /i is not caught at argument parsing, so it can go on to file handling with no version set. We need a guarantee, pinned by a test, that leaving out the version never clobbers a previous file.

The tests call the program through its assembly entry point, and the program keeps its parsed settings in static fields. Today nothing resets those between runs. A new test that leaves out /i would silently inherit biosVerInfo from whichever test ran before it, so it could pass or fail depending on order. Before each invoke I therefore look up the entry point's declaring type and null every non-public static field, which mimics a fresh process start. Nulling all of them rather than naming each one keeps the reset working if fields are added. It probably assumes they are all reference types, and that needs a check. On the program side, praseArguments gets a ThrowIfNull on biosVerInfo, named "/i", after the loop. It must sit there, before removeOldFileIfExist runs.

The new test writes "old" into the output file and runs with only /o. It then asserts two things. First, that an ArgumentNullException comes out, which Run unwraps from TargetInvocationException. Second, that the file still reads "old". The existing repeated-flag test keeps passing because its last /i wins.